Whenever the user picks a map file or tag folder, the file and folder picker dialogs are created but never disposed. Their native resources stay alive until the finalizer runs, and in a long-running editor these add up. Every such dialog should be released as soon as it closes.

In the rendering class, OpenMapFile, OpenFolder and Import each create a System.Windows.Forms dialog, an OpenFileDialog or a FolderBrowserDialog. Each one sets its properties, calls ShowDialog, reads the result, and then drops the object. These dialogs are components that implement IDisposable, but nothing frees them on time. The same pattern shows up in the UI dialog classes: the folder-select, "Add folder" and "Add map" buttons, the tag directory browse button, and the map path browse button.

The smallest fix is a using declaration on each local, so the dialog is disposed when its enclosing scope ends. The object initializers and the ShowDialog checks stay as they are. Disposal waits until the scope ends, which is after the selected path or FileName has already been read, so the results stay valid. In one of the dialog files I use the block form of using, which wraps the existing logic and keeps the scope tight inside the ImGui button branch. There is nothing to assert in a unit test. The thing to check by hand is that each picker still returns its selection and that a cancelled dialog still does nothing.